When two bottles fall off the track within a second of each other, the respawn can put the wrong bottle's camera and force pivot at the respawn point. The earlier bottle returns without its own camera and pivot moved. Each respawned player should get its own camera and pivot moved back, however the falls overlap.

Today RespawnScript keeps playerCam and playerForcePivot as fields on the single trigger. OnTriggerEnter starts the RespawnPlayer coroutine and then sets those fields from the entering bottle's parent. The coroutine reads the fields only after its one-second wait, so a second player entering during that second overwrites them. The first respawn then moves the second player's camera and pivot. The fix is to stop sharing state: find PlayerCam and ForcePivot from collided.transform.parent inside the coroutine, before the wait, and keep them as locals. The fields go away, along with the comment that relied on the ordering. I could instead key a dictionary by bottle, but locals scoped to each coroutine are simpler and need no cleanup.

The existing test should grow to two bottles. It drops the second one nine frames after the first, so the falls overlap. The first bottle should still respawn in 50–51 frames with its own camera and pivot at RespawnCamPoint. Then, once the second bottle is back up, the test checks that its PlayerCam and ForcePivot also sit at the cam point.